When a user's group memberships are loaded from Entra, only the first page of results is read. A user who belongs to more groups than fit on one page comes back with a partial Groups list. Anything that relies on the full membership then sees wrong data, so every membership page needs to be read.

Right now the code takes the response from the memberOf request (getUserGroups) and runs a plain foreach over getUserGroups.Value. That covers only the first page. Graph pages large result sets and returns a next link that nothing here follows, so users with many memberships end up with a truncated returnUser.Groups. A comment in the code already admits this. I could follow OdataNextLink by hand in a loop, but the Graph SDK has PageIterator<DirectoryObject, DirectoryObjectCollectionResponse>, which handles that already. It takes the GraphServiceClient and the first response and calls a delegate for each item. I'll move the existing mapping into that delegate, casting to Microsoft.Graph.Models.Group for Description and DisplayName, and have it return true so iteration keeps going. Then I'll await IterateAsync.

The mapping itself stays the same, including the Add keyed on group.Id, which would throw if an ID repeated across pages. memberOf can also return directory roles, so the hard cast to Group is a risk that is already there, and I'm not changing it here. A test should mock a two-page response and check that returnUser.Groups holds the groups from both pages.